The weapon shop room in the test level has no goods to pick. The only way a test can buy something is to write straight into the HUD's buy-info text and then call the BUY handler, which skips what a player really does. The shop should offer every gun, the ammo for each gun, and Cactus Cola as tappable goods. Tapping one should make the HUD show that item's price and let BUY buy it, so shop tests can run through the real UI.

Today the level setup only spawns the Weapon_Shop room with Room("Weapon_Shop") and puts nothing inside it. The shop tests therefore set ui.text_buy_info.text by hand and call ui.button_buy() directly. I want the shop room to hold one button per item: Glock 18, Uzi, Pump SG, DAO 12, AK-47, M4 and RPG, then "Ammo " plus each gun name, then Cactus Cola. Each button is named "Goods_" with the item's spaces turned into underscores. Its click listener writes the item's name into the UI_element's text_buy_info on the main camera, which is where the HUD's price display and BUY already read from. I keep the names exactly as the price logic expects them, for example "AK-47" and "DAO 12", and only the button names are sanitised. The lambda captures the foreach variable, which is fresh per iteration in C#, so each button writes its own name.

The Money loot prefab is built in this file today. It now moves to the vehicles-and-people setup as a shared Loot helper, alongside a new Ammo prefab that the pedestrians drop, so here I only load the Money prefab through Resources for the Pizzeria. I still need to check that the people setup runs before this code, because otherwise the load comes back null. For tests, the shop ones should enter the room by warping to Warp_Weapon_Shop once the first mission is marked done, wait for Goods_Uzi to appear, then click the goods button and button_BUY. They should assert the shown price, the money deducted, and the refusal when money is short.